In the department-selection code, a local variable named `username` only counts how many departments are checked in `cbl_users`, so the name misleads readers. It should be renamed to say what it tracks, with behaviour unchanged. The same cleanup is wanted for other misleading local names across the worklog pages.

The loop over `cbl_users.Items` appends "1" to a string called `username` for each checked item with a non-empty value. It also appends a `Department=` clause to `sql2`. Afterwards, `username != ""` decides whether to close off the dynamic SQL and call `ExeDataSet`. The variable never holds a user name. It is only a "something was selected" marker, so anyone reading this next to the user-id logic could easily misread it. I'll rename it to `selected` everywhere it appears in this method.

I could turn it into a bool or a counter, but I'll keep the string so the empty-string check works exactly as before. This is a pure rename. The SQL text, quote escaping and branch conditions stay the same. Along the same lines, I'm renaming misleading locals in sibling files: `firstDayOfMyYear` becomes `firstDayOfMonth`, `oneDayTime` becomes `firstDayTime`, and `commanname` becomes `commandName`. The `ViewState` key "currentname" stays. A test should confirm that checking no departments skips the query, and that checking some builds the same `sql2` as before.